The set-bonus, drag-and-drop and sell code in the equipment upgrade menu is hard to read. Locals have unclear names like `va`, `vet` and `tmp`. Two drag handlers name their cloned card `gameObject`, which hides the inherited property of the same name. Several casts add noise without doing anything. I want the code cleaned up so its intent is obvious to the next person who touches it. Behaviour must stay exactly the same: set-bonus labels and amounts, card dragging and the rare-item sell confirmation should all work as they do now.

The menu's refresh loop counts how many worn pieces share each equipment type. It reads that count back as `va`. When the count is above one, it writes "Bonus x" plus the count into the `textSetBonus` label picked by `equipment.active`. It also adds `Somme()` of the piece's attributes times the number of extra pieces, divided by five, to the set's bonus attribute. Otherwise it clears that label. The comments already explain all of this well, but `va` tells the reader nothing. I'll rename it `setCount` so the condition, the label text and the formula all read the same way the comments do.

The casts look like leftovers. `textSetBonus[(int)equipment.active]` only compiles as an index if `active` converts to int, and dropping the cast means it must already be an int. I'll confirm that on the `Equipment` type before I remove it. `rectTransformParentEquipmentZone.childCount` is a `Transform` property that already returns int, so that cast can go. The `(float)(va - 1)` in the bonus formula needs more care. If `Somme()` returns a float, removing the cast changes nothing. If it returns an int, then without the cast the product is computed as an int and only becomes a float when divided by `5f`. For realistic attribute totals the result is the same, but I'll check the return type of `Somme()` so I know the arithmetic really is unchanged and not just probably unchanged.

The two drag-start blocks, one for the inventory container and one for the worn slots, both create a clone with `Instantiate(...)` and store it in a local called `gameObject`. Inside a MonoBehaviour that shadows the inherited `gameObject` property. Anyone reading `gameObject.GetComponent<EquipmentCard>()` would reasonably think it refers to the menu itself. I'll call it `clone` in both places so they stay parallel. The resize to 133 by 200, the `GetComponent`, `Set` and the `isNew = false` steps stay as they are. In the per-frame drag update, `vet` is a world-space point whose z is pinned to the front canvas, so `worldPoint` is the honest name.

In the sell path, when the card is dropped on index 6 and the item is above `ITEM_CATEGORY.NORMAL`, the code saves `movingCard.equipment` in `tmp` before the dragged clone is destroyed. The `DYM_Dialog` Yes callback then removes that saved reference from `player.monster`. The local is only there so the lambda captures the equipment and not the soon-to-be-destroyed card. `soldEquipment` says that directly. I'll update the comment above it, which mentions `tmp` by name, so it doesn't go stale. `winGems` and the integer division by 10 stay as they are.

Nothing else needs to change. All of these names are locals or lambda captures, so no callers, serialized fields or inspector bindings depend on them. I'm not renaming any field such as `movingCard`, `movingCardHidden` or `textSetBonus`. That avoids breaking scene references. I'll leave the French comments alone to keep this pass narrow.

Since the aim is zero behaviour change, a check should confirm the observable results stay the same. Two matching pieces should show "Bonus x2" on the correct slot label. The bonus attribute should gain one fifth of that piece's `Somme()`, and two fifths with three pieces. A lone piece should clear its label. Dragging from either the container or a slot should still create a correctly sized card that follows the pointer. Selling a rare item should still remove the right equipment and credit a tenth of the price, but only after Yes is confirmed.